When a menu command opens a host-style panel, such as the capture "Simulation" panel, the panel is only displayed on the window. It is never registered in the application's Panels collection, so code cannot look it up by the command's name and it never gets attached to the application. Opening a host panel from its command should register it under that command's name and text.

Today OnExecuted creates the panel on first use through Activator.CreateInstance on the type that McAddIn.FindType returns. It then calls _window.ShowPanel. Only for a freshly made panel does it also call _window.GiveApplication. No path in OnExecuted ever puts a McUserControlPanel into _window._app.Panels. So app.Panels.Control("Simulation") probably finds nothing, and the panel only gets its application through GiveApplication instead of through Panels.Add, which is probably what attaches host panels properly. The test wants to run app.Commands("Simulation").Execute() and then fetch the McCapturePanel by name, so the command itself has to register it.

My plan: when the panel is newly made and is a McUserControlPanel, I call _app.Panels.Add(_panel, Name, Text) and return, skipping ShowPanel and GiveApplication. I expect Add to attach the panel, and I still need to check that Add also handles showing it. Non-host panels keep the current path. A second execute reuses _panel and goes through ShowPanel, because made is false, so Add is not called twice. The test should run the command, get the panel back from Panels by its name, and use it.